Two things fire too often. Every floor bounce of a ball counts as a separate throw ending, so one ball bouncing a few times can reach the four landings that move the thrower. The time-up sound also replays every frame while the rounded time is 1. Only a ball's first floor contact should end the throw and count toward the four. The time-up sound should play once.

Today BallDestroy's floor collision sets GameState.BarStop and GameState.TimeThroughBall and increments GameState.num on every contact with a "floor"-tagged object. Bounces therefore inflate the count toward the thrower move. The `this.tag.Remove(1)` call only computes a string that is thrown away, so it does nothing to stop repeats. I'll add a per-ball `landed` flag so only the first floor hit does the throw-ending work, and the floor sound keeps playing on each bounce. A per-instance flag fits better than a check on GameState, because several balls can be in play. In UIManager, `GameState.time == 1` holds for about a second. I'll guard the PlayOneShot with a `timeup` flag but keep the HighScore save running every frame in that window, so points scored then still get saved.

The tests should pin the following. The time-up log line appears exactly once. Repeated bounces of Ball1 don't count toward the four landings. The thrower moves on the fourth distinct first landing. A later ball's landing doesn't move the thrower again. The existing test name and sequence relied on bounces counting, so that test needs rewriting.